The registry setup tests always use the same fixed folder under the system temp directory. Concurrent test runs, such as parallel CI jobs or two developers on one machine, can clash, and leftovers from a crashed run can leak into the next one. Each run should get its own isolated registry location.

Right now `RegistryDir` is the temp path joined with the constant name "telremex-setup-registry". It is static readonly and used as the backing store for the emulated registry that the setup action writes its `Vs` and `Package` keys into. Because the name never changes, any two processes running `RegistrySetupTests` at the same time share one directory. A run that dies before `Dispose` cleans up also leaves keys behind, and those stale keys can make the next run pass or fail for the wrong reason.

I'll add a `Guid.NewGuid().ToString("N")` suffix to the directory name. The "N" format has no braces or hyphens, so it stays a plain path segment, which matters with MONO_IOMAP juggling separators. I'm not using a timestamp because it could collide, and I'm not using `Path.GetTempFileName` because it creates a file, not a directory. Since the field is static, every test in the class still shares one directory within a process. That matches how it works today. Whatever points the emulated registry at this directory probably reads `RegistryDir`, but I should confirm that nothing else hard-codes the old name. A useful test would check that leftovers in another run's directory are never seen.